The service does not build against the current libraries: the tag data type for reading LogLevel and the OpenCV capture property used when opening a local camera go by names that no longer exist. Also, when the AutoRun setting is on, the service finishes initialisation but never starts running until an EM_START arrives, so an unattended box sits idle. Separately, the "Movie.Folder is not set" settings error for movie mode is logged under the image-settings error code. The service should build, start by itself when AutoRun is set, and report that error under the movie code.

After initialisation the code sets IsInitEndFlag and returns. Nothing looks at EGS.AutoRun at that point, so starting depends entirely on an EM_START command. The settings test expects GetProperty to read AutoRun as true, so the flag is read but never acted on. The simplest fix is to call EGS.fnExecuteOn() right after IsInitEndFlag is set, and only when AutoRun is true. That is probably the same entry point EM_START reaches, and it hands the start over to the command thread. I prefer that to starting the capture threads directly from the init path, because one start path keeps the state handling in one place. Placing it after the flag is set means the command thread sees a fully initialised service. The call sits inside the existing try, so a failure there lands in the same catch as other init errors.

The build breaks come from renamed APIs. GetPropertyOne for LogLevel needs egTagDataType.TAG_UINT16 instead of UINT16. Both places that open a local camera with VideoCapture(inCamIns - 1) need VideoCaptureProperties.Mode instead of CaptureProperty.Mode. The values passed (ushort 7 default, mode 0) stay the same. I still need to check other files for the old enum names.

In the movie settings check, the SAVE_PATH_ERR case logs "Movie.Folderが設定されていません。" with uinSettingErr_Img, while the Cam.Mode case next to it uses uinSettingErr_Movie. That is a copy slip, and it should use the movie code.

Tests should pin three things. GetProperty reads AutoRun as true. With AutoRun set, finishing init leads to a start request. Without it, no start happens. I should check on the real system that an EM_START arriving after an auto-start does no harm.